Some doc comments in the services layer have gone stale. AppRuntime's summary names a UI view model that is no longer the one binding to it. The StopFailure comment describes an old in-flight StopAsync message and says nothing of how long the text stays. The comments should match the current code so readers aren't misled.

The AppRuntime summary says the UI's AppCardViewModel binds onto it through Changed. The view model that does this is now ManagedAppViewModel, so I'm updating the name in the comment. The StopFailure comment claims the string carries the software, the businesses that depend on it, and the exact action the person must take, all tied to an in-flight StopAsync. I'm rewriting it to say the text explains why the last stop came up short, in the form StopOutcome.Describe produces, and that it stands while the survivors keep running. I'm pointing to Describe rather than listing the contents so the comment can't drift from that method again.

This is documentation only, so no behaviour changes and no test applies. I'll check that StopOutcome.Describe exists so the cref resolves. The ServiceResolution summary also mentions the bare string it replaced, which is history rather than description, so I'll trim that phrase as well.